A design host cannot find the listbar's designer. The control's [Designer] attribute names the designer type in a separate, version-pinned, key-signed design assembly. That assembly is not part of this build, so the lookup fails and the designer never supplies the control's design-time preview. The attribute should point at the designer in the control's own assembly, so a host can load it and get the design-time HTML. The test should check the preview the way a host gets it, through the designer, not by calling the control directly.

The current test gets design-time HTML by casting the bar to IProvideDesignTimeHtml and calling GetDesignTimeHtml. A real design host never does that. It reads the DesignerAttribute, loads the type it names, and asks that ControlDesigner. The attribute names a type in a separately versioned design assembly with a public key token, and that assembly is not built here, so a host has nothing to load. I will change the attribute to name the UltraWebListbarDesigner type in the control's own assembly. The test will resolve the designer from the attribute with Type.GetType, so it fails if the name stops resolving.

Building the designer properly is a problem on Mono, because ControlDesigner's constructor and Initialize throw NotImplementedException. So the test creates the designer with FormatterServices.GetUninitializedObject. It then sets ComponentDesigner's private _component field to the bar, which is what Initialize would do. This depends on a private field name, but it is the only route that runs under Mono. The bar also needs a design-mode site, so the test gives it a DesignSite.

The test covers two cases for each ViewType and BrowserTarget pair. First, a freshly constructed bar sited for design must give an empty string from the designer. Second, the populated bar from Bar(), with ID cleared and sited the same way, must give well-formed HTML with no script. The existing assertions on that HTML stay as they are. After this, the test no longer uses IProvideDesignTimeHtml, so the Infragistics.WebUI.Design using directive can go. The method gets a new name that says the designer now produces the output.